In the loop over the page responses, the report number is copied into a local called `CurrencyType` and then passed on as the report definition selector. The name misleads readers into thinking it is a currency code. Make the code say plainly that this value is the report number.

Today, for each `pageResponse` in `htmlCodeList`, the loop assigns `aResponse.reportNo` to an int named `CurrencyType`. It then passes that to `aNetwork.getRepositoryReportDefinitionList(networkID, CurrencyType)` to fetch the row holding `TNUM`, `HLC` and the other parsing parameters. Nothing about currency is involved. The variable is just an alias for the report number, and its name suggests otherwise. Its only use is that one call, so it adds nothing.

I could rename it to something like `reportNo`. Dropping it and passing `aResponse.reportNo` straight into the call is simpler, though, and removes the declaration near the other locals. Behaviour stays the same: the same value reaches the same call on every iteration. I should confirm that nothing later in the method reads `CurrencyType`; otherwise the removal won't compile. The existing parsing tests should keep passing. If a test is worth adding, it should check that each response's `reportNo` selects its own report definition row.